User-defined custom columns for reward records fail whenever the column name is not a plain identifier, for example when it contains spaces or matches a reserved word. Adding such a column, saving reward rows, or applying a column's default value then produces broken SQL and the operation aborts. Adding a column with a default value that contains an apostrophe fails the same way. Every statement that creates, fills or updates these custom columns should handle any column name an administrator is allowed to enter, and the default value text should be stored as entered.

The business object builds its SQL by concatenating strings against t_customercolumn_reward. When a column is added, the name already passes through QuoteName, but the default value is appended raw after "DEFAULT". Elsewhere the names are not wrapped at all. The single-row save writes dv.Table.Columns[i] straight into both the UPDATE set list and the INSERT column list. The bulk insert and update paths write dbcolist[j] directly. The default-value update writes dv[i]["dbcolumnname"] straight after "set". The row values are already escaped through StringConvert.ToSqlString and wrapped in quotes, so names, the ADD default and the raw expression in the default-value update are the only parts left unescaped.

The fix is to send every column name through the QuoteName helper the class already uses for ALTER TABLE. That way the quoting rule stays in one place. For DataColumn I pass ColumnName and for dbcolist entries I pass ToString(), because the helper takes a string. I still want to check what QuoteName does with a name that already contains a closing bracket. For the ALTER default I follow the convention the value-writing code uses: run it through ToSqlString and wrap it in single quotes.

Quoting the default changes meaning. A numeric default such as 0 becomes '0', which the server probably converts implicitly for numeric datatypes. An expression default such as getdate() would become a literal string, though. I need to check how the UI feeds defaultvalue into this add-column method and whether expressions are ever expected there. The later default-value update is a separate path. It treats dv[i]["defaultvalue"] as an expression inside parentheses, and I leave that behaviour unchanged. Only its target column name gets quoted. Other helpers in this file that build SQL from column names may need the same treatment, so I'll look for them too.

Tests should add a custom column whose name has a space and one named after a reserved word, with and without a default. Then they should run a single-row save, a bulk insert, a bulk update with some empty cells so the "=null" branch is covered, and the default-value update, checking that each statement runs and the stored data is right. A separate case should add a column with a default containing an apostrophe and confirm the stored default matches the input.